When the schematic net graph builds its pins, it finds each pin's library definition by searching the symbol's resolved definition for the first pin with a matching number. That search can pick the wrong pin, and it can fail outright. Symbols whose definition extends a parent can have no pins of their own. Alternate body styles and units can reuse pin numbers. Each net pin should carry exactly the library pin that produced its placed position, type and direction, so net and connectivity results describe the real pin.

Today the net graph asks the geometry for a symbol's placed pins. Then, for every placed pin, it resolves the symbol definition again and scans all sub-symbols for the first pin whose Number equals the placed pin's number. The static Pins routine already does the real selection: it follows Extends to the parent definition, skips sub-symbols from other units (unit 0 counts as common), filters by body style, and places each pin. That selection is then discarded, and the number lookup repeats the search with none of those filters. For a derived symbol the child's SubSymbols may hold no pins at all, so First throws. For a De Morgan body style or a multi-unit part that reuses numbers, it can return a pin from the wrong body or unit, with a different electrical type or name than the placed one.

The remedy is to keep the pairing at the point where it exists. I'll turn the placement loop into an iterator that yields the source LibSymbolPin together with its QualityPin. The public static Pins becomes a projection of that iterator, so its signature and output stay the same. An internal instance overload takes a SchSymbol, resolves it against the sheet and passes the sheet's library. If the definition doesn't resolve, it returns nothing. I could instead fix the lookup itself by repeating the Extends, unit and body-style logic, or by matching on position. Either way the rules would be duplicated and could drift apart, so returning the pair is simpler and exact. Because the iterator is lazy, Pins must materialise it with ToList, which it does.

The net graph then takes the library pin straight from the pair. Other callers of the number-lookup pattern probably deserve a look. Tests should cover three cases. A derived symbol whose pins live only on the parent should produce net pins without throwing. A symbol with two body styles sharing pin numbers should yield the library pin from the selected style. A multi-unit part should take the correct unit's pins plus unit-0 pins.